The dealing REST services, FlexibleMarginsService among them, take concrete environment, web proxy and user agent classes in their constructors. That makes them hard to substitute in tests or wire through dependency injection. Each service should accept abstractions for these three collaborators instead.

FlexibleMarginsService, like its sibling services, is constructed from EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent, alongside an IRestfulTokenManager. It passes all four straight to the base constructor. The token manager is already an interface, but the other three are concrete types, so any caller or test must build the real classes. I am switching the three parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. The body and the base call stay as they are.

This only compiles if the base class constructor accepts these interfaces too, and if each concrete type implements its interface. Both still need checking. Doing one service alone would leave the set inconsistent, so I am making the same edit in the logout, market, token switch, ledger history, renew token, agreements, account switch and authentication services. Container registrations probably need to map each interface to its implementation. A test should build FlexibleMarginsService with substitute implementations of the three interfaces.